When a BaseParam-derived object is copied with the copy constructor, the copy shares the source's cached field list, and every entry still points its Param back at the source. Operations on the copy's fields then read or write the original object. A copy should work on its own data.

The protected copy constructor BaseParam(BaseParam param) copies CompileType, ChnnIndex and BytesData, and then assigns param.compileFiledList straight across. The doc comment already admits that those cached entries keep Param pointing at the source. So anything that walks the copy's field list and goes through each entry's Param acts on the original object, not on the clone. Clone() is probably built on this constructor, which means clones quietly alias their source. The cache is built lazily, so the fix is to leave compileFiledList null in the copy and let it rebuild on first use, with Param pointing at itself.

Deep-copying the list and re-targeting each entry's Param would also work. That duplicates whatever builds the cache, though, and a rebuild is cheap. I still need to confirm that every reader of compileFiledList handles null by building the list, rather than assuming it is already set. Callers that relied on the shared list would also need a look. BytesData is still assigned by reference, so whether the byte data itself is shared is a separate matter I am not changing here. I am updating the doc comment to match. A test should clone an object, change a value through the clone's field list, and check that the source stays unchanged and that the clone's entries reference the clone.